Looking up the vehicle row and the boat row for a name splits every line of the file into columns several times over, once per check. On large files this repeated splitting is wasted work. Each line should be split once, and the lookups should behave exactly as they do now.

Right now `vehicleLine` and `boatLine` each come from `Array.FindIndex` over `lines`, and the predicates call `Columns(line)` again for every test: up to twice per line for the vehicle search and up to three times per line for the boat search. So each line gets split as many as five times. The extra calls only add work, and the result is a row of columns that is the same each time. The fix is to split once. I'll turn `lines` into a `string[][]` with `Array.ConvertAll(lines, Columns)` and run both `FindIndex` searches over that array, with predicates that read the columns directly.

I'm choosing this over caching inside each lambda because the two searches share the same split. Indexes into `rows` still match indexes into `lines`, so any later code that uses `vehicleLine` or `boatLine` to index `lines` keeps working. The length guards (`> 0`, `> 1`) stay as they are, so short or empty rows still can't throw. A test should check that both indexes match the old ones, including the case where a row is missing and the "has no vehicle row and boat row" message appears.